The options form's save code writes two settings, the branch prefix and the auto-backup flag, with the inline If(...) operator. The team's coding convention wants explicit multi-line If blocks instead. The rewrite must not change what gets saved.

When the settings are saved, blnBranch takes chkBranch.Checked. strBranchPrefix takes the trimmed txtBranchPrefix text when that box is checked, and "" otherwise. strAutoBack becomes "AB" or "NB" depending on chkAutoBackup. Both of the last two use the inline If operator. The same rewrite is going through other files: single-line If/Then/Return, colon-joined Case lines, lambdas with Any and Where, and If(IsDBNull...) are all becoming plain blocks. So here I only need the two assignments in block form, written in the same style as elsewhere.

The inline If only evaluates the branch it picks, and a block If does the same. So the prefix is still trimmed only when the box is checked, and it is still cleared to an empty string, not left at its old value, when unchecked. The neighbouring assignments (blnAutoTab, blnDispLocNames, the Folders entries) use no inline If and stay as they are. A test should cover both states of each checkbox: a checked branch box keeps the trimmed text, an unchecked one gives "". A checked auto-backup box gives "AB", an unchecked one gives "NB".